When the host dumps a script's state, it prints only the script's fields. It says nothing about the object the script sits on. A GameObject shows only "active" or "inactive", with no position. Debugging scene behaviour, such as the new achievement persistence test, needs more: whether the script is enabled, where its object is, its animator and its camera size.

Right now Describe reduces a GameObject to its activeSelf flag, so two objects in different places look the same. The field dump loops over the script's fields and prints each through Describe, but never looks at the script's own enabled flag or gameObject. When a scene misbehaves, as when checking that achievement progress survives a Host.Load, I can't tell from the output whether the component ran, or where its object is.

I'll keep the change inside the existing Describe path rather than writing a separate dumper. I'll add the transform position to the GameObject description, after the active or inactive word, so every GameObject field gains it too. After the field loop I'll print one summary line: script.enabled, the described gameObject, the Animator found through GetComponent, and the Camera's orthographicSize. That line assumes the object has a Camera. Scripts without one would likely fail here, so the Camera lookup still needs a look. A check should confirm the dump shows the position and the summary line.